Each test Desk should begin with the application's settings at their defaults, as they are on a first run. Today it does this by deleting the per-user configuration file and reloading from it. That ties the test helper to file locations and System.Configuration. A simpler, reliable way to get clean default settings is wanted, so the tests stay isolated from each other.

Today the Desk constructor looks up the per-user roaming-and-local config path through ConfigurationManager.OpenExeConfiguration, deletes that file, and then calls My.Settings.Reload so the settings fall back to their defaults. The goal is fine, but the method depends on how the settings provider stores its file, and it is the only reason the file imports System.Configuration. My.Settings.Reset should reach the same state more directly: defaults in memory, with the provider's stored values reset as well, and no reaching for a path. I'll drop the import because nothing else here probably uses it.

The constructor should keep setting DefaultDiscDrive to "E" after the reset. Otherwise that override would be wiped. The new MainForm tests assign Locations, DVDRipperProgram, DVDRipperParameters and LookupTimeout inside a Desk. So a test should pin down that values one test sets do not leak into the next Desk. Per-test defaults matter more now that several tests change settings.